The flat space types in the kernel are being renamed to bedroom-count names: Flat0Bedroom through Flat4Bedrooms, with NotFlat and Circulation. The goal tables already register their intervals under the new keys, but this splitting code still looks up the minimum flat area by the old key. This file must agree with the new naming so the kernel builds and the lookup reads a type that actually has an interval. Its unused imports should also be cleared.

Right now, when this code splits the largest part, it checks whether the part's area exceeds twice the `Start` of `FlatGoalArea.Instance.GetByType(SpaceType.Flat)`. The comment says the largest part is split only if it can hold two flats of the minimum flat area. The goal classes now fill their dictionaries only with Flat0Bedroom through Flat4Bedrooms, starting from Flat0Bedroom. A lookup under a generic "Flat" key either fails to compile, if that member is gone, or finds no interval.

The type whose interval begins at the smallest flat size is Flat0Bedroom. Per the comment in the goal class, it runs from the fixed minimum up to the first bound. Reading `Flat0Bedroom.Start` therefore keeps the intended "two smallest flats" threshold without any other change.

Picking a larger type, or the minimum across all types, would change the meaning of the threshold. The comparison stays strictly greater-than and the factor stays 2.

I am also dropping usings this file does not need, matching the cleanup in the sibling files. I still need to check that none of them backs a type used elsewhere in the file.

A test should confirm two things. A middle part just above twice the Flat0Bedroom start is split. A part at or below that value is not.